The shared fixture behind the economy tests cannot support the next set of tests. Tests that go through billing with the store or with a PIN product, that buy a pack from the shop, or that run facades which look up how rice and credits are displayed either fail to resolve their collaborators or find no settings to work with. The fixture should provide the user, social and PIN-payment wiring that billing needs, a purchasable shop pack of rice, and view data for rice and the credits stat. This lets those tests exercise real game flows rather than stopping at setup.

Today the base economy test builds its object context from an inline XML block. That block declares the store adapter (`FakeStoreAdapter`), `GameBillingService`, the command facade, the stock facade and a few other objects. The item settings define rice, the rice packs, the hammer and the rice field. The view settings hold exactly one entry, the hammer. That entry has a null view type, and the stat view map is empty. This is enough for the older tests, but the new billing, trade-rule and job tests ask the context for more than it has.

On the billing side, the new billing test inserts a user through `userDao` and buys a `CalnorexPinProduct` through the billing facade. So a user DAO has to exist in the context. The game billing service probably also expects a PIN adapter next to the store adapter, so I am adding `GameCalnorexPinAdapter` as `calnorexPinAdapter`. The user and social services, each with a cache-backed DAO (`CacheUserDao`, `CacheCredentialsDao`), are probably dependencies of that adapter or of the billing service. I still need to confirm which one actually pulls them in. I would rather declare them in the shared fixture than in each test class, because every economy test loads the same definitions and a missing object only shows up at resolution time.

For the views, facades that report rewards or costs probably resolve a view for each item and stat they touch. I am adding a "resource" view type with a "Resources/" path and using it for both rice and the hammer. That way neither entry carries a null type, which is likely to break anything that builds a path from it. The hammer keeps its "Tool" tag. Rice gets an empty tag set. The stat map gains a "credits" entry so that displaying a gem cost or reward has something to read.

The shop needs an item it can sell. I am adding a shop pack definition, registered under the `ShopPack` id. It is tagged "ShopPack", its consumable gives 20 rice with `StockStrategy.Exact`, and it is buyable through a default `BuyMethod` costing 5 credits. It follows the shape of the existing `Pack` helper, which uses a "resource" buy method instead, and I am leaving `Pack` itself unchanged. Using a default buy method rather than a named one keeps the shop path separate from the bribe path, which pays for missing rice with packs. That separation matters because `WhatIsShortOfACostIsTheStockTheStatsOrBoth` expects the bribe to pick the 50-rice pack at 2 gems, and a second candidate pack in that path could change the answer.

One edge case: because the reward is `Exact`, buying the shop pack into a granary that cannot take 20 more rice should fail. The trade-rule test already shows that an `Exact` reward throws when it does not fit under `GranaryLimit`. Shop tests need to start with enough space, or deliberately check that refusal. The `ShopPack` constant has to be declared alongside the other item ids in this class.

Tests built on this fixture should pin down the following. Buying the shop pack takes 5 credits and adds 20 rice. The purchase is refused when credits are short. A store-paid product credits the user only once. The bribe lookup still reports a single gem short. It is also worth checking that the context loads at all with the new objects, since a bad class name surfaces only then.